The doc comments in UiRandomSupport are misleading. The summary on m_WatchButtonObj calls it a "connect" button, but it is the "watch video" button. The summary on RcvGetReward says a summary/overview reward was received, when it is really the video reward. The comments should describe what these members actually do, so readers aren't confused.

UiRandomSupport has a serialized GameObject m_WatchButtonObj. The field name says it is a watch button, but its summary reads "つなげるボタンObj" (the "connect" button). The summary on RcvGetReward says "概要報酬をもらえたよ！", which suggests an overview or summary reward. Both look like leftovers from copied or earlier wording. From the field name, the member is probably the button the player presses to watch a video. RcvGetReward is probably the callback that runs when the video-watching reward is granted.

I'll only rewrite the two XML doc summaries, to "動画を見るボタンObj" and "動画の報酬をもらえたよ！". I'm not renaming the field or the method. Renaming m_WatchButtonObj would break serialized references in scenes or prefabs, and RcvGetReward is likely called from elsewhere by that name. Behaviour stays the same, so there is nothing for a test to pin down. It's still worth checking the other summaries in the class for the same stale wording.